The gameplay scripts are full of explicit casts that add nothing. In the player controller, every call to UnityEngine.Object.Instantiate is wrapped in a cast back to the type it already returns: the first-person arm GameObject, the DeployZone, the DeployableObject and the ExitZone. Similar noise runs through the client, character, weapons and base-camp scripts. It makes the code harder to read and review. The code should read as normal idiomatic C#, with no change in behaviour or in the types that callers see.

Today PlayerController casts the result of each Instantiate call: (GameObject) for firstPersonArmInstance, (DeployZone) and (ExitZone) for the zone checks, and (DeployableObject) when a deployable is spawned at a position and rotation. The arguments appear to be typed fields such as firstPersonArmPrefab, ClientScript.theInstance.deployZone and exitZone, and prefab. If so, the compiler picks Unity's generic Instantiate<T> overloads, which already return T, and the casts do nothing. The same kind of clutter shows up in the other scripts: numeric casts to double, casts to object, ((Component)this) before GetComponent or SendMessage, and (UnityEngine.Object) before null or bool checks.

I plan to drop the casts and leave each call otherwise as it is. I don't want to switch to GetComponent<T> or reshape the logic, because that would widen the change past a readability cleanup. The risk is a field typed as UnityEngine.Object or Component rather than the concrete type. Then the non-generic overload would return Object and removing the cast would break the build, so I need to confirm the declared type of each argument. I also need to check that the position-and-rotation overload is generic in the Unity version in use. For the numeric casts, float and double comparisons still promote the same way, so the results should not change.

The main check is that everything compiles with no new errors. After that, a quick play test should show that the first-person arm appears for the local player, that deploy and exit zone collision checks still run, and that deployables spawn with the right id and itemID.